Every place that shows a localized name or description casts the lookup, as in (string)Language.Buildings.Name[id]. That repeated cast is noise at dozens of call sites. Lookups should hand back a plain string directly, so UI code can assign them without casting.

Right now BuildingsUpdated in BuildingDescriptionBlock reads Language.Buildings.Name and Language.Buildings.Description_short by building.Id, and casts each result to string before assigning Name and Description. The same cast shows up across many controls and dialogs that read from Buildings, Units, Items, Hero_Skills, Locations and Boosts. It is probably there because the indexers return something looser than string. Once those tables hand back strings, every cast is redundant. I'm dropping the casts at every call site rather than adding a helper wrapper, because the wrapper would be a second way to do the same lookup.

A plain cast on a non-string would have thrown at runtime, but with a string return the compiler checks this. That check is only real if the indexer types actually changed. I still need to look at whether any of these tables return null for a missing id, and whether any caller relied on the cast to choose an overload. CreateSeparatorTile and CreateBuildingTile take the name as an argument, so they still need a look for that. A test should show that a known building id still produces the same Name and Description text as before.